The move-room tests cover Entrance 1-1 rooms 6 and 7 but not room 5. Room 5 has its own mechanic: materials 8 and 9 open locks 17 and 19, along with the lock parts stacked above each lock. Nothing checks this, so a regression in those locks or materials would go unnoticed. Add coverage for room 5 and update the class description to match.

The test class describes and exercises Entrance 1-1 (stage 0) rooms 6 and 7, entered through Game.Enter and driven with scripted input via Play. Room 5 is laid out differently. Material 8 sits at (5,12), and lock 17 is at (9,12) with its 18 pieces above it at (9,10..11). Material 9 is at (13,12), and lock 19 is at (17,12) with its 20 pieces at (17,10..11). I want a test proving that simply walking right through the room consumes both materials and clears both locks, including the stacked parts. If the stacked parts stayed, the player could not get through, so clearing only the base tile is not enough.

I'll enter room 5 and hold RIGHT for 230 frames. Then I'll read map_collision and check that the lock cells at rows 12 and 10 are zero for both columns 9 and 17. Row 10 is the top of the stack, so it catches a partial clear. I'll check that material_num[8] plus material_num[9] is zero, which means each was spent rather than merely picked up. I'll also check that the player's x is beyond column 18 in pixels (18*32), so the player really passed the second lock. I'm assuming 230 frames is enough to reach that point, and I'll need to confirm it when I run the test. The class summary also needs updating: the room range now starts at 5, and room 5's layout should be listed there.